When e-invoice records are loaded from the database, the fractional part of the YEDEK5 and YEDEK6 spare fields is lost. A stored value such as 12.75 comes back as a whole number, so the loaded object never matches what the database holds. This affects both places in the repository that fill invoice objects from a data row. The two fields should be read back exactly as stored, with decimals kept. A NULL column should still fall back to the existing default. Callers that rely on these fields for amounts or rates need the real values.

In both row-mapping blocks, each YEDEK field is read from the DataRow with a DBNull check. YEDEK3 and YEDEK4 use inckeyvalue as their null fallback and Convert.ToInt32, which suits integer columns. YEDEK5 and YEDEK6 use floatValue as their fallback, which suggests the properties are floating-point. Their non-null branch still calls Convert.ToInt32, though, so any fractional value is rounded to an integer before it is stored on a float property. That is where the lost precision comes from. It looks like a copy of the YEDEK3 and YEDEK4 lines where the conversion was never updated.

The fix is to convert these two columns with Convert.ToSingle so the value matches the float type that floatValue implies. I could cast directly, as is done for the DateTime fields with (DateTime?)dr["YEDEK7"]. But a direct unboxing cast fails when the underlying column is decimal or double rather than real. Convert.ToSingle accepts any IConvertible numeric type, so it holds up if the column type differs from what I expect. I should still check the property declarations to confirm that YEDEK5 and YEDEK6 are float or float?, so the conditional expression's type stays consistent. If they turn out to be double or decimal, the matching Convert method would be the right one.

Some edge cases need attention. NULL columns still return floatValue, so that behaviour does not change. Converting from a SQL decimal or double to float can lose precision in the last digits, which is far better than rounding to an integer, but worth noting. The same two-line fix must go in both mapping methods, because they are duplicates. I should also search the rest of the project for other readers or writers of YEDEK5 and YEDEK6 that assume integers, such as insert or update parameters. I can't confirm those from here, so they still need a look.

A test should load a row where YEDEK5 and YEDEK6 hold fractional values, for example 12.75 and 0.5. It should assert that the mapped object returns those values within float tolerance rather than rounded integers. It should also check that DBNull yields floatValue. Both mapping paths should be covered, so that a future edit to one copy doesn't bring the regression back in the other.